Two projectile tests, the Spear missile burst test and the Skybot bombing test, each build the same kind of fixture by hand. That fixture is a projectile prefab with a sound clip, plus a bomb weapon that drops shells of a simple projectile type at 30 damage per second with a 1 s fire delay and no cone. The copies differ only in the prefab name and the shell count. Please fold this duplicated setup into one shared place so the two tests cannot drift apart and further bomber-style tests are easy to add. Test behaviour must stay unchanged.

Right now two tests in ProjectileTests repeat a block of about a dozen lines. Each makes a "Shell" prefab with a simpleProjectile, then a named prefab with an AudioSource whose clip loads from a "Sounds/" resource path. Each then attaches an MwNormalWeapon with bulletPrefab set to the shell, coneAngle 0, damagePerSecond 30 and fireDelay 1. The Spear test uses the name "Spear", the path "Sounds/spear" and 3 shells. The Skybot test uses "Skybot", "Sounds/skybot" and 2 shells. Between the AudioSource and the weapon, each test adds its own projectile kind, SPMissileProjectile or SkybotProjectile, and sets its fields.

I'll write a static helper in the test class that takes the prefab name and the shell count and returns the prefab GameObject. The caller then adds the projectile component. The sound path can come from the name: "Sounds/" plus name.ToLowerInvariant() gives exactly "Sounds/spear" and "Sounds/skybot", so I don't need a separate path parameter.

I'm not having the helper add the projectile kind as well, for example through a generic type parameter. The two kinds take different settings. The Spear sets maxNoise on a component it never keeps, while the Skybot keeps its component to set maxNoise and bombRange. A generic helper would still have to hand the component back, and the return value would change per test. Returning just the prefab and letting each test call AddComponent keeps the helper simple and the call sites readable.

Component order could matter. Before this, the AudioSource came first, then the projectile kind, then MwNormalWeapon. With the helper, the weapon is added before the projectile kind. If either projectile script finds its weapon or audio in Awake, for example through GetComponent, the weapon now exists even earlier, so that lookup should still work. Lookups done at spawn time are not affected, since spawning happens after all setup. I'll write a short comment on the helper giving the fixed values, so a reader doesn't have to open it to see the 30-per-second, 1 s delay settings.

Nothing outside the test file needs to change. The Skybot test's local Launch function still refers to prefab, which keeps its name, and the local variables shell and bomb simply go away, as nothing later in either test seems to use them. That is worth a quick check as I edit. Success means both tests pass exactly as before: the Spear bursting into shells that hit the scaled target, and the Skybot bombing within its range. No new test is needed, since the helper has no behaviour of its own beyond what these two tests already cover.